Mobile devices running eltaVio can get the count of changed calendar entries, but they have no way to download those changes packet by packet, confirm each packet, or close the transfer. Without this, a device has to reload the whole calendar to pick up a few edits or deletions. Devices should be able to pull changed and deleted calendar entries in packets, with deletions marked as such, using the same packet, acknowledge and finish handshake the other change feeds use.

This static class already exposes change-feed triplets for other entities. For example, VAT changes are counted on "vat_Id". For the calendar there is only GetCalendarChangesCount, which counts on "zd_Id" and "zadanie". I will add three thin wrappers. ListCalendarChanges serializes the result of a new business reader, sp_mob_CalendarChangesList, through ClM_Calendar.ConvertToJSON. CalendarChangesOK and CalendarChangesEND delegate to the shared ProcedureModifiedOK and ProcedureModifiedEND on ClM_Object. The key column and table passed there must match the count exactly, or the acknowledged packets will not line up with the counted ones. I will not build a separate acknowledgement path. The wrapper's own parameter order (connection, record count, packet number, timestamp, device id) is not the order of the business call, which takes the device id before the record count, so I have to reorder the arguments carefully. The endpoint that calls these also needs writing, and so does the reader, which sets SyncType from db_operationtype.

Edge cases follow the packet numbering of the existing endpoints. Packet 0 only lists. A positive number first confirms the previous packet and then lists. Packet -1 confirms and ends without listing. The full calendar list should also mark its entries with SyncType 1, so both feeds look the same to the client. A test should pin down several things: sp_mob_ChangesOK on zd_Id/zadanie runs before sp_mob_CalendarChangesList, the timestamp is passed through, a deleted entry comes out with syncType 0, and -1 calls sp_mob_ChangesEND and no list.